The prepayment listing of vouchers ignores vouchers whose rows name the voucher itself as their source document. Such a row is how a payment gets recorded as a prepayment, yet today these vouchers either vanish from the prepayments list or show a remaining amount of zero. They should appear as prepayments. What is left of them should be their self-referencing amount, less only what other vouchers' rows later took by naming them as source. Without this, open prepayments are under-reported and partners' advance payments cannot be found or matched.

When Prepay is set, the query builds a union of signed amounts per voucher. The first branch takes a voucher's rows that are not tied to any GDocument dated up to the voucher's own date. For each such row, K is 1 if the row is still untied at EndDate and 0 otherwise. The second branch subtracts DocAmount, with the PaidBase and PaidRef expressions, for voucher rows dated up to EndDate whose IDSourceDoc is a voucher listed in L_VDVoucher. The grouped sums of A*K give the remaining prepayment.

The cause is that a row whose IDSourceDoc equals its own IDVDVoucher always finds a matching GDocument: the voucher itself, whose DocDate is trivially not after V.DocDate. So the not-exists filter drops it, and the K test would score it 0 anyway. Even if it survived, the second branch would see a row naming a voucher in L_VDVoucher and subtract the same amount from the same voucher, cancelling it out. All three spots need the same exclusion.

I could special-case this by adding a separate union branch for self-referencing rows. But the real rule is "tied to no *other* document", so the simplest honest fix is to add X.ID<>R.IDVDVoucher to both GDocument existence checks, and R.IDSourceDoc<>R.IDVDVoucher to the subtracting branch. A self row then behaves exactly like a row with no source: it contributes with K=1 at any EndDate and never deducts from itself. Rows with a null IDSourceDoc are unaffected. The inequality is unknown for them, the exists stays false, and they count as before. I'll also reword the comment above the block so the self-row meaning is stated there.

A test should insert a voucher with one row pointing at itself and check that it is listed with its full amount. A second voucher's row should then name the first as source, dated before EndDate, and the test should check that the remaining amount drops by that DocAmount, while a row dated after EndDate does not reduce it. A row tied to a real earlier document must still keep its voucher out. The shared Exec helper on TestDb, with its callback, is probably what such a test would drive the command through. I still need to look at how the command's dialog supplies Prepay.